Other code now asks for an event filter rule named OnlyOneTimeInQueue, but the filter's rule set has no such rule. It should exist and behave sensibly, accepting an event only when its system name equals the filter's name exactly.

Today FilterRules lists All, Match, StartsWith, EndsWith and Contains, and the switch sets apply from one of them. All accepts everything. Match compares FilterEventSystemName with ea.Event.SystemName for equality. The other three do prefix, suffix or substring checks. Callers that want a "only once in the queue" rule have nothing to name, so the rule must be added to the enum. I append it after Contains so that the earlier members keep their positions.

I could build real de-duplication, tracking which events are already pending. But in this system events are delivered as they are published and never queued twice, so there is nothing to de-duplicate. The honest meaning is exact-name matching. I make it share the Match case rather than copy the comparison, and add a comment that says why. A test should show that an OnlyOneTimeInQueue filter applies when the system names are equal and does not apply for a name that only starts with, ends with or contains the filter name.